Asking the maps manager for a redraw currently goes through methods with different names. The dashboard cursor-info code calls `vV4`, which tells a reader nothing. Other places call `Refresh` or `TriggerRedraw`. Anyone reading a call like the ones after a cursor address or altitude lookup cannot tell that it just asks the render loop for another frame. I want one clearly named way to signal the render loop, used everywhere, with the same flags and the same behaviour as now.

In the cursor-info update, each async lookup finishes by updating the tooltip text through `ttT`. These lookups cover the cursor's address, the highway and road info, and the altitude that replaces the placeholder. Each one then calls `BelviVo.QvxApp.MapsManager.vV4(eRenderLoopFlags.Render)` so its partial text shows at once instead of waiting for the later lookups. The comment explains the intent, but the method name hides it. Elsewhere the same kind of request appears as `vV4(eRenderLoopFlags.DashSettingsChanged)` in the dashboard settings controls, `Refresh(World.eRenderLoopFlags.Render)` in the GPS location code, and `((MapsManager)QvxApp.MapsManager).TriggerRedraw(...)` in `MyLocationManager`. I am settling on a single name, `NotifyRenderLoop`, and routing all of these calls through it. I am not adding a wrapper next to the unclear name, because that would leave two ways to do the same thing.

In this file the edit is purely a rename at the four call sites. The `eRenderLoopFlags.Render` argument stays, and so does the order: the tooltip text is set first, then the render is requested. The call sites that pass `DashSettingsChanged` must keep that flag. I still need to check that `Refresh` and `TriggerRedraw` did what the renamed method does before I fold them in. I also need to find every remaining caller and any interface declaration of the method across the project, since a single missed caller breaks the build. A useful test checks that finishing a cursor lookup posts exactly one `Render` request to the maps manager. A second test should check that changing a dashboard setting still posts `DashSettingsChanged`.